In the client bill import screen, looking up a work code crashes when the bill-import service call fails, because the lookup result is null. A failed lookup should just add nothing to the grid. For a batch of codes, the remaining codes should still be processed.

SearchBillImport returns null when the service call fails. In the single-code path, the one taken when chkOne1 is checked and Tools.CheckWorkCodeCount fails, dt is used straight away. Inside the loop over the work array, dt goes directly into the _GunBillDt.Rows.Count == 0 check and then to dt.Copy(), which throws on a null. So one failed call brings down the whole import action.

The fix is to guard at the two call sites and leave SearchBillImport alone. Returning an empty table from it instead would collide with the first-lookup schema logic: _GunBillDt = dt.Copy() sets the grid's columns from the first result, and an empty table with no schema could leave later rows misaligned. In the single-code branch a null simply returns, with nothing added. In the loop a null skips to the next code, so one bad code does not discard the others. A test should stub a null return for one code among several and check that the rest are added and nothing throws. I should probably also check whether the failure is already reported to the user inside SearchBillImport.